The close button on the speech bubble gives no hover feedback. When the pointer moves onto it, the foreground stays the same soft colour it has at rest. Users should see the button darken on hover so it reads as clickable, and it should return to the soft colour on leave.

In BubbleWindow, OnCloseEnter and OnCloseLeave both set CloseButton.Foreground from the "InkSoftBrush" resource. That means the hover state looks exactly like the resting state. This is almost certainly a copy-paste slip rather than a deliberate choice. The fix is to have the enter handler look up the stronger "InkBrush" resource and keep the leave handler as it is, so the pair toggles between two colours. I'd rather reuse the existing themed resource than build a colour with the Frozen helper, so the hover colour follows whatever the theme defines. FindResource throws if the key is missing, so I should probably confirm that "InkBrush" exists in the resources the bubble can reach.

Nothing else depends on this. The click path through OnCloseClicked and Dismiss stays as it is. Hover colour is awkward to unit-test, so a quick manual check is enough: hover, leave, hover again.